In the floors (Forjados) window, the information buttons open the wrong help pages. CTE‑HR, CTE‑SE, CTE‑SUA, CTE‑SI, CTE‑HE, Silensis, climate zone and family legend each open a shared page, not the floors one. The roofs, façades and party‑wall windows have file names that match the floors ones, so the floors content has to be picked by module. Replace mode in the same window also needs checking: it should ask for a family to replace and close only after at least one floor is replaced. It should act like the other construction forms, which use the same replace action.

Today every info button in Hys_Forjados calls BIMUtilidades.UtilitiesBIM.ModalBrowser with TypeObject.html_file and a bare file name such as "info_cte_hr.html" or "info_leyenda_familias.html". The first argument probably tells ModalBrowser which module's resources to look in. html_file describes only the kind of file, not where it belongs. The same names exist for roofs, façades and party walls. The legend page gets the title "FORJADOS" here and "CUBIERTAS" in the roofs form, so the content probably differs by module even when the file name does not. A generic kind cannot tell those apart, which is most likely why floors shows shared or wrong pages.

The sibling forms show the direction. Hys_Cubiertas, Hys_Fachadas and Hys_Medianerias used their own generic values (file, Wall, URI), and they are being moved to one value per module: Cubiertas, Fachadas, Medianerias. Fachadas also uses its value for getImage. So for floors I pass TypeObject.Forjados to every ModalBrowser call in the form. That covers the five CTE buttons, B_Silensis, BtnZonaClimatica and ButtonLeyendaFamilias. I considered keeping html_file and putting a folder prefix in the file name. That would put path knowledge in each form and break the pattern the other forms now follow. Passing the module lets ModalBrowser own the lookup in one place. File names, titles and the 800 by 800 size stay the same.

The replace branch has a related problem. The handler compares sender.Tipo with PIMButtonAction.typeAction.sustituir. Roofs compared with SustituirFamilias, and both forms are moving to sustituirAuto. The action button probably reports sustituirAuto in replace mode. If so, the floors comparison never matches. The missing‑family check ("Debe seleccionar la familia a sustituir.") never runs, the thickness warning is not skipped, and the window does not stay open after zero replacements as the comment describes. Matching on sustituirAuto lets that branch run again. I still need to confirm that sustituir is not also raised somewhere in the floors UI. If it is, replace mode there would stop entering this branch.

Some edge cases. The climate zone and CTE pages exist in several modules. Each one now resolves within floors, so the floors folder must actually contain every file these buttons name, including info_cte_sua.html and info_silensis.html. Roofs and façades don't use those two, so they are the likeliest to be missing. If ModalBrowser handles a missing file badly, the user sees that in place of a shared fallback. I should check how the Forjados value maps inside ModalBrowser, and whether the old values like html_file still have other callers or can be retired later.

Nothing else in this form needs to change for the lookup. The per‑module TypeObject members and the sustituirAuto action probably need to exist and be wired up in the shared utilities. That has to be in place together with these forms, or they won't compile.

A test should open each floors info button and check that the page comes from the floors resources, with the expected title. A second test should start replace mode with no family selected and check that the error appears and the window stays open. A third should replace with zero matches and check that the window does not close. One thing still needs a look: whether a family can be replaced by itself here. If it can, that last test's result may depend on it.